When a connection is opened to a base unit that is already connected, Open throws a ConnectionException with ConnectionError.AlreadyConnected, but the connection object still reports IsOpen as true and keeps its socket and handlers. Callers then see a connection that looks open but failed. Separately, two file writes (or two reads) started at the same time on one connection can swap each other's progress callbacks, so progress for one file goes to the other caller's handler. Both cases should behave cleanly: a failed open leaves the connection closed, and each transfer reports only to its own callback.

Right now Open sets IsOpen = status after the handshake, and only afterwards checks alreadyConnected. If the unit was already connected, the handshake can still return true, so IsOpen becomes true and then the AlreadyConnected exception is thrown. Nothing is released on that path, unlike the error path above it, which closes the connection. So the object is left in a half-open state that a caller cannot easily recover from.

I want IsOpen to be status && !alreadyConnected, so the flag is never true on this path, and I want to call Close() just before throwing, matching what the error path does, so the socket and handlers are released. Close sets IsOpen to false anyway, but computing the flag correctly up front keeps the state consistent even between the assignment and the Close call. Opened must still not be raised here; the throw keeps that as it is. Whether Close raises Closed on this path depends on the connection's Close implementation, and that is worth a look so callers are not surprised.

For file transfers, WriteFile assigns myWriteProgressCallback before taking lockObjectWrite, and ReadFile assigns myReadProgressCallback before taking lockObjectRead. A second caller can overwrite the field while the first transfer holds the lock, so OnWriteProgress or OnReadProgress then calls the wrong handler, and the first call's clear to null can wipe out the second caller's callback. Moving the assignment and the reset to null inside the lock ties the field to the transfer that is actually running. An alternative would be passing the callback through the user state, but the file name already occupies that slot and is what comes back as the first progress argument, so keeping the field and guarding it with the existing locks is the smaller change. In ReadFile the reset happens right after commands.ReadFile returns, before the empty-file check, so the delayed EmptyFile exception path is unaffected.

A test should open against a unit that reports already connected, assert the AlreadyConnected exception, assert IsOpen is false, and check that Opened is not raised. Another should run two concurrent writes with distinct progress callbacks and assert each callback only ever receives its own file name.